Several project pages lose or misshow data. A time expense saved with an attached file but no note text drops the file. Durations are truncated to whole minutes, so 50 minutes can show as "00:49". The project expenses list can link the same note more than once. Removing a job in the task schedule and saving does not delete it. Closing a task that has no completed job may lose the summary typed in. Each should behave as a user expects, and the tests should cover these cases, including an upload with no note text.

I start with the expense save on the job page. The note is created only when txtNotes.Text is not empty, and the attached file can only live on a note. So a receipt uploaded with no note text is silently dropped. The note should be made when there is text or UploadFile.HasFile. I prefer this to forcing users to type something, since an attachment with no comment is a normal case.

The hours and minutes display has a different cause. Both the job page cost grid and the expenses report multiply obvaza_quantity by 60 and cast to int before dividing. The cast truncates. A quantity of 50/60 is stored as a double a hair under 0.8333…, so the minutes come out at 49.99… and show as "00:49". Rounding the minutes with Math.Round before the division and the modulo fixes both places. I keep the "00" padding and the odd naming of minutes and hours as they are. Rounding instead of truncating means 1.999 hours now shows "02:00". That is what a user expects from a value that is really two hours.

In the task schedule, the rows rebuilt into dtCurrentTable take ProjectJobId from lblSAId. The page therefore loses track of which CRM job each row stands for, so deleting a row and saving leaves the old job in place. Copying lblProjectJobId fixes that. While there, I also want the grid rebound after the resource values are filled, and I want the contact panel to read obvaza_contactid, not obvaza_equipmentid. Reading the equipment lookup for a contact is wrong, and it would fail when no equipment is set. For closing a task, a summary typed for a task with no completed job probably never gets written. I still need to find where the close logic skips it and make the summary save on its own.

On the expenses report, the loop that walks the annotations probably emits a popUp link more than once when an expense has several notes. The existing test with two notes only checked that each link appears, not how often. I need to look at the note title handling there. The total must stay the same: the notes' extra rows add nothing to it.

The tests need a way to send a file. The page client only posts url-encoded forms, so I want it to hold one pending file and send the next post as multipart/form-data with a fixed boundary. The field name should be resolved by the same name-matching used for other fields. The time expense theory can then attach a text file with empty txtNotes and assert one annotation with that filename. It should post btnCost again so the grid shows the row. The 50-minute case should assert "00:50" and a total within two decimals, since 40 × 50/60 is not exact. That is why I compare as doubles to two places instead of as an exact decimal.

The expenses report test should use a quantity of 50/60 and assert "00:50". It should add a third note and count the regex matches for each note's link, expecting exactly one. The task schedule test should delete the row, add one, save with a new activity name, and expect a single job called "Test circuits". The close test should close a second task whose only job is open, and check that its summary is stored.